Zooming in on the camera does nothing visible. ZoomIn tweens the orthographic size to 1, the same value ZoomOut uses, so only the zoomed flag changes. Zooming in should actually narrow the view to a smaller orthographic size, and ZoomOut should bring it back to 1.

Right now, when `zoomed` is false, ZoomIn builds an iTween hashtable that goes from the camera's current orthographicSize "to" 1f. When `zoomed` is true, ZoomOut builds one that goes to 1f as well. The comment above ZoomOut's target even says that both zoom to the same size and only the flag differs. So ZoomIn has no visible effect. The fix is to give ZoomIn a smaller target, 0.5f, and leave ZoomOut at 1f. Once the two targets differ, that comment is wrong and should go. The easing, the time and the onUpdate hook stay the same.

The effects test should no longer set `orthographicSize = 0.5f` by hand. It should call ZoomIn, run past zoomTime, and assert that the size is 0.5. The existing MoveX and MoveY checks, which are scaled by 0.5, should then still pass. At the end the test should call ZoomOut and expect the size to be 1. That pins down both directions of the zoom.